The repository service that persists game data has no test of how it behaves with a missing file, with repeated saves or with a null save. It should read a missing file as nothing, keep the previous save as a backup, and ignore a null save, so a bad write never loses the player's data.

RepositoryService<T> is exercised today through the Players flow in StartTests, where players are saved and read back. Nothing pins down the edge behaviour that protects a save file. That means Get on a fresh store, the previous version kept aside when a new one is written, and a null argument to Save. Probably a Playlist save writes a file named after the type, and the backup sits beside it as Playlist.bak. I still need to check that naming in the service itself.

I'll add a fact that uses Playlist, which has a simple DevicePlaylistName string I can assert on. The test starts by checking that Get returns null before anything exists. It then saves "first" and then "second", and saves null. After that, Get must still return "second", so the null save must not overwrite or clear the store. The backup file must still contain "first", which proves it keeps the earlier version. If the service currently clears or throws on null, it needs a guard.